The support-email fallback messages, and the startup no-connectivity and login-failure notices, all pass an explicit OK-button argument to the shared message box helper, in two different enum spellings (MBoxButton in one place, MessageBoxButton in another). These call sites should just show the message with a title, as plain notices, consistently across the app.

Both catch blocks in the email-support handler, for FeatureNotSupportedException and for the generic Exception, call MessageBoxShared.ShowAsync with the support text, the "Email Support" title and MBoxButton.OK. The startup utility does the same with MessageBoxButton.OK for its no-internet and login-failed notices. These are plain notices whose only button is OK. Two names for the same idea is the real friction here, and the helper is probably moving to a message-plus-title form where an OK-only box needs no button argument.

I'll drop the third argument at every notice site rather than mapping one enum onto the other. That keeps the wording and titles unchanged and leaves the Firebase logging after each message alone. The remaining callers still need a look, and the helper itself should keep a simple message-and-title form that shows a single dismiss button. A test should check that these fallbacks still show the exact support text under "Email Support" and that the startup notices finish before FastShutDown runs.